When a line's discount percentage field already holds a non-zero value that someone typed or that was set earlier, the price-group percentage still overwrites it whenever that group percentage is non-zero. The intended rule is that the group percentage is only a default: it should fill the discount field when the field is zero, and leave a non-zero discount alone. This affects every place where item, customer or group pricing sets the discount, in both the Dallelix form and the shared form that uses the same logic. Wrong discounts reach orders silently.

Every place in this form that applies a price-group discount follows the same pattern. It seeds efterRabatPro with zero, calls decimal.TryParse on tbRabatProcent.ToString(), and writes ProcentFraPrisGruppe into tbRabatProcent.Value only if efterRabatPro is zero and ProcentFraPrisGruppe is not. The first occurrence even has a comment saying the combined percentage is written only when the parsed discount is 0, so a non-zero discount should stay in place. The intent is clear. The code does not do it.

The cause is what gets parsed. tbRabatProcent is a control with a Value property, and calling ToString() on the control itself probably returns a description of the control, something like its type name plus properties, not just the number. That text does not parse as a decimal, so TryParse fails, efterRabatPro stays zero, and the guard always passes. Any non-zero ProcentFraPrisGruppe then replaces whatever discount was already in the field. The shared form does the same thing with l_curDiscountPct and l_lineDiscountPct, and its comment also notes that TryParse gives zero when the text does not parse, which is exactly the failure here.

The smallest fix is to parse tbRabatProcent.Value.ToString() instead. I could drop the parse and compare Value to zero directly, which would be cleaner if Value is already a decimal. But the same parse-then-compare block repeats many times in each file, and changing only the receiver of ToString keeps each block's shape, so it is easy to check that all of them were fixed the same way. Value.ToString() and decimal.TryParse both use the current culture, so a decimal comma in a Danish locale should round-trip. I want to confirm the exact type of Value. If it were nullable or an object, .Value.ToString() could behave differently, though the existing assignments of a decimal into it suggest a plain numeric value.

Edge cases: a discount of exactly zero must still take the group percentage. That is the case the guard exists for, and it now works because zero parses as zero. A negative or fractional discount now counts as non-zero and is kept, which matches the comment. If ProcentFraPrisGruppe is zero, nothing is written, as before. This changes behaviour in every branch. Discounts users had been getting replaced by group percentages will now stick, and that is the point of the fix.

Every occurrence in this form has to change, across all the nested branches, and so does every matching occurrence in the shared form. I should also search the project for any other tbRabatProcent.ToString() call that has the same mistake. A test should set tbRabatProcent to a non-zero value, run pricing with a non-zero group percentage, and check that the field is unchanged. It should also start from zero and check that the group percentage is written. Running both cases under a culture that uses a decimal comma would confirm the parse.